The multipart parsing code in the SmartRent request handling uses names that no longer fit what it does. The regex that finds the action part is called regexOrgID. The action body is held in orgProperties and propEndIndex. Inside the file branch, a local of type UploadedFile is itself named UploadedFile, right beside a string named uploadedFile and the UploadedFiles list. Anyone reading or debugging this has to keep translating these names. I want the names to say what each value is, and I want the behaviour to stay exactly as it is today.

The parser splits the request body into sections. Each section is tried against a regex anchored right after the text SmartRentActionContent at the end of a line. On a match, it takes everything after the next blank line, drops the trailing CRLF, and deserializes that as a SmartRentAction. The bytes are reinterpreted from iso-8859-1 to UTF-8 first. Otherwise it looks for a filename*=utf-8'' header and builds an UploadedFile from the name and the raw content. The logic is fine. The names are the problem. regexOrgID, mOrgID, orgpropStartIndex, orgProperties and propEndIndex all talk about an organisation and its properties, but the section holds an action. They probably date from an earlier payload that this code was adapted from.

The file branch is worse. The local variable is declared as "UploadedFile UploadedFile". In C# that compiles, and the name hides the type only where an expression is expected inside that block. So later uses of UploadedFile there are the instance in expressions, though new List<UploadedFile>() still names the type. Next to it sit uploadedFile, which is the content string, and UploadedFiles, which is the collection. Three identifiers differing only in case and an s are a trap for the next edit.

I'll rename only the identifiers. The regex becomes regexAction and its match mAction. The start index becomes actionStartIndex, the body actionContent, and the end index actionEndIndex. The UploadedFile instance becomes file, and the content string becomes fileContent. I'm deliberately not restructuring the code. The two branches repeat the same "skip to the blank line, trim the last CRLF" logic, and pulling that into a helper is tempting. But it would mix a behaviour-bearing change into what should be a pure rename, and it is harder to review. The comments already describe the action part and the file part, so they can stay as they are.

Edge cases don't change, because no expression changes. IndexOf of the blank line still returns -1 when it is missing, giving a start index of 3. The "last one wins" handling for several action parts stays. The null check that lazily creates UploadedFiles stays. Success is still set only in the file branch. I need to check that none of the old local names are used further down the method, outside these lines. They are all locals, so the compiler will catch any leftovers. UploadedFiles and SRAction keep their names, so any callers that read them are unaffected.

A test should feed a multipart body with one SmartRentActionContent part and one filename*=utf-8'' part. It should include a non-ASCII file name and JSON with non-ASCII text. Then it should assert that SRAction deserializes correctly, that UploadedFiles holds one entry with the expected name and exact bytes, with no trailing CRLF, and that Success is true. That pins the behaviour, so the rename is provably neutral.